Generated step sentences come out wrong in two cases. When a placeholder has no value, the sentence repeats the previous placeholder's value. A count such as "11 times" is cut down because the "1 times" cleanup matches inside it. An unknown placeholder should add nothing, and only a count of exactly one should be dropped.

In the sentence builder, each `$key$` token is looked up in col_Data, and strTempValue is only assigned when a matching child node is found. Since strTempValue carries over between loop passes, an unknown key appends whatever the last placeholder produced. The fix is to reset strTempValue to an empty string right after the key is extracted, so a miss contributes nothing. Later, the cleanup looks for "1 times" with Contains and Replace. That matches the tail of "11 times" and would leave "Type x 1" or worse. Anchoring on a leading space, " 1 times", limits it to a standalone count of one. This is probably enough for the spacing used in these sentences. It does not cover the case where a sentence begins with "1 times", but then there is no space before it anyway.

The double-space collapse stays where it is. A test should capture a step with NoOfTimes 11 and expect "Type x 11 times in Age". It should keep "Type abc in Name" for the count of 1, and it should pin down that an unknown key produces no stale text.